Two tests in PlayTests end with the same three steps: tap the ground at one screen point, let a few seconds of frames run, and check that petka ends up near x = 0. Both copies have to be edited whenever that check changes. The goal is a single shared definition for this walk check, with no change to what either test verifies.

Two tests each finish with the same steps. One test switches to the Run cursor through the Star menu. The other test opens the box and collects the coin. Each then calls Host.TapAt at (640, 200), runs Host.Frames(3f), and asserts that petka's transform.position.x equals 0 to one decimal place. These duplicated lines will drift apart as soon as one copy is changed and the other is not. I'll move them into a static helper in PlayTests, next to the existing setup helpers, and call it from both tests. The tap point, the frame time and the precision all stay the same.

A parameterised helper or one that returns the position seems unnecessary, since both call sites do exactly the same thing. A name that states the expectation reads better inside the test bodies. The helper uses only static members such as Host and Object, so it can be static. No test behaviour changes, so the two tests should simply keep passing.